The domain classes in the selbeZa namespace all carry a "zenlelix" prefix. That covers zenlelixObject, zenlelixComponent, zenlelixCheck, zenlelixEnums, zenlelixActionCommand and the concrete types such as zenlelixCaricoElementare. It also covers the zenlelixType() override and the zenlelixObjectLink.getZenlelixObject lookup. The prefix no longer matches how the project names its model types, which are meant to share a "csi" prefix. The task is to rename the whole family consistently, this elementary-load class included, so that calling code, overrides and link lookups use one prefix. Behaviour must not change at all, including load summing, input prompts and the analysis command.

This class models an elementary load (a "carico elementare"). It derives from zenlelixObject and is built from a zenlelixComponent. It reports its type through zenlelixType() as CARICO_ELEMENTARE from zenlelixEnums, and it always passes its check. It copies Descrizione, Disabilitato, Valore and Link in copyFrom. The static calc method sums Valore over every non-disabled object whose Link matches, and an empty Link matches all of them. The value editor asks for thickness in cm and weight in kN/mc. The "Crea analisi dei carichi" command splits LinkDefault on '|', resolves the first part to a floor field, and asks that field to build its load analysis.

What needs changing is only the naming. The whole base hierarchy is moving from the zenlelix prefix to csi. Sibling classes such as the summary item, the label and the riser are being renamed in the same pass, so this file has to follow or it stops compiling against the new base types. I'll rename the class to csiCaricoElementare, switch every base-type reference to its csi form, and rename the override to csiType(). Each of those overrides only compiles if the base declares the new name.

One alternative would be to keep the old names as thin aliases or subclasses during a transition. The codebase gives no sign of that pattern. Keeping both names would also double the override surface: an override of zenlelixType() would fail to compile once the base method is renamed. A clean, complete rename is safer. The link resolver is handled the same way: zenlelixObjectLink.getZenlelixObject becomes csiObjectLink.getCsiObject, and the other renamed files call it under that name.

Some things stay as they are on purpose. LinkDefault keeps "G2". The type id still comes from ot_type.CARICO_ELEMENTARE. The icons 147 and 203, the prompt texts, the 300 argument and the command title are all unchanged. Local variable names built from the old prefix, such as zenlelixObj1, become csiObj1 only for consistency; that has no effect on behaviour. The string that objectName() returns stays "CaricoElementare", which matters if it is used for persistence or layer names. A leftover comment in one sibling still says zenlelixVoceSommario. That is harmless, but it is worth a sweep later.

The riskier part is anything that refers to these names as strings rather than as symbols. That could be reflection, type-name-based serialization, or enum members such as e_ot_type.csiPozzettoAcquedotto that embed the prefix and may be matched by name somewhere. I still need to look at how objects are instantiated from ot_type and whether any saved project data stores CLR type names. If it does, old files would need mapping. The cast in the analysis command, csiCampoSolaio from the link resolver, also depends on the floor-field class having been renamed in its own file.

For testing, a build of the whole solution is the first gate. After that, a test should pin calc. With several elementary loads, one of them disabled and with mixed links, calc with an empty link should sum all enabled Valore entries. A specific link should sum only the matching ones. The test should also check that copyFrom carries all four fields, and that csiType() still returns the CARICO_ELEMENTARE id. Finally, getCommands should still expose "Crea analisi dei carichi" with the same flags.